On the land manager form, a number of controls do nothing when used. The toolbar buttons for new project, open project and geo, and the menu items for new, open and save-as FEAST project, do not respond. So do Display Impacts and Clear Recalculate Flags. Changing the selection in the fourth toolbar combo box has no effect, and the fourth web browser does not react when a page loads or a link is followed. Each of these should carry out its action once per use, as users expect from the visible UI.

Each of these subs in frmLandManager already holds working logic, but it is declared as a plain Private Sub with no Handles clause. Take ToolStripComboBox4_SelectedIndexChanged, ToolStripButton11_Click, WebBrowser4_DocumentCompleted, WebBrowser4_Navigating and the FEAST project menu item handlers as examples. In VB an event only runs a method if a Handles clause or an AddHandler call links the two. The names follow the designer's control_event pattern, but the name alone does nothing. So the controls fire their events and nothing is listening. The menus and buttons look alive but are inert.

I could link them with AddHandler calls in the constructor or the Load handler. I prefer a Handles clause on each sub instead, because it keeps the link next to the code it triggers. The same form's other partial file is getting the same treatment for the help menu item, the arable and farm area labels and the status labels, so the style stays consistent. Handles needs each control to be declared WithEvents. The designer normally declares its fields as Friend WithEvents, but I still need to confirm that for ToolStripComboBox4, WebBrowser4 and each menu item and button I touch. If any is missing, the build will tell me.

The main risk is double wiring. If any of these events is already hooked up elsewhere through AddHandler, adding Handles would make it fire twice. For most handlers that just repeats the work. DisplayImpactsToolStripMenuItem_Click is worse: it toggles the check mark by hand and stores the new state in the registry, so running it twice would flip the state back and look broken. Clear Recalculate Flags would show its confirmation box twice. Before finishing, I need to search the project for AddHandler calls on these controls.

Some behaviour changes once these handlers are actually live. ToolStripComboBox4_SelectedIndexChanged starts with a guard that exits when skipflag = 1. SelectedIndexChanged also fires when code sets the index, so that guard now matters, and any code that fills or resets the combo should set skipflag around it. WebBrowser4_DocumentCompleted reattaches the context menu handler after every load, because the document is replaced on each navigation. WebBrowser4_Navigating reads e.Url and finds the last slash to decide what to do. It will now run on every navigation, including the first page load, so it must cope with a URL that has no slash.

ToolStripButton7_Click and ToolStripButton12_Click call NewFEASTProjectToolStripMenuItem_Click and OpenFEASTProjectToolStripMenuItem_Click directly, passing a new EventArgs. Adding Handles to the menu item subs does not change that: a direct call still works, and the button click runs the menu logic exactly once. I also need to check that nothing else on the form calls these subs directly in a way that, now that they are also event-driven, would run the action a second time.

A test should click each of these buttons and menu items once and confirm the action runs exactly once. It should show that one Display Impacts click flips both the check mark and the stored registry setting a single time. It should show that changing the combo box selection runs the handler when skipflag is not 1 and does nothing when it is 1. For the browser, loading a page should attach the context menu, and following a link should pass through the Navigating logic without error. Clear Recalculate Flags should return early when the user answers No or Cancel.